The workspace helper that handles translation projects uses bare numbers for project statuses. It checks for 0 and 8 when deciding whether statuses count as uniform, blocks import and publish readiness on 8, and writes 8 when a project is cancelled or deleted. A reader has to guess that 0 means "new" and 8 means "cancelled", and a mistyped number would compile without complaint. I want these checks and assignments to use named status values, with exactly the same runtime behaviour, so the code explains itself and stays consistent with other places that set job statuses.

Right now the helper compares `project.Status` against the literals 0 and 8. `HasSameStatusAtLanguageLevel` treats 0 or 8 as uniform. The two readiness checks, one for assets that are complete but not imported and one for assets that are imported but not published, return false on 8. The cancel and delete paths both set `writableProject.Status = 8`, and the delete path pairs it with `StatusStr = LionJobStatus.Cancelled`. The doc comment on the uniformity check also repeats "status 0 or 8", so the meaning lives only in people's heads.

I'll switch to named project status values, `ProjectStatus.New` and `ProjectStatus.Cancelled`. `Status` is assigned directly from them, so they are probably plain int constants rather than an enum, which would need a cast at every comparison. I'll reword the summary comment to say "new or cancelled". Behaviour must not move at all. Stored projects already carry these numbers, so New has to equal 0 and Cancelled has to equal 8. A test should assert those two values and also cover the existing outcomes: a cancelled project counts as uniform and is never ready to import or publish, and cancel/delete leaves the status equal to Cancelled.

The same cleanup belongs in the connector code. One place casts `(AssetEnum)(project.Status == 8 ? 8 : project.Status)`, and that ternary is a no-op, so it reduces to a direct cast. Another place writes `writeableJob.Status = 7`, which becomes `(int)AssetEnum.Published`. That only holds if `AssetEnum.Published` is 7, which still needs checking. Project and asset numbering appear to share values, so I'll confirm that the new constants don't contradict `AssetEnum`.